Weapons that have nothing in play, meaning no weapon manager, still get a tile on the weapons page. Their parts still count toward drop chances and still appear in the inventory. That misleads players and wastes part drops on things they can never use. Such weapons should have no tile, and their parts should neither drop nor show up for sale.

Today the weapons page builds a tile for every weapon in the catalog. The click handler then quietly ignores any weapon that has no weapon manager. The boomerang test pins that: it grants coins, taps the tile, and checks that the weapon stays locked, the coins stay unspent and the selection does not change. Underneath, the need counts for drop chances include parts of locked weapons without a manager, so the Laser's lenses and mirror dilute the Tesla's odds. The inventory also lists every part. I'd rather filter at the source. FillWeaponsPage should skip such weapons, which makes the guard in the click handler redundant. Need counts should only be incremented when HasWeaponManager is true. The inventory should hide parts that no weapon in play uses.

For this test, the boomerang check becomes simpler. After opening the menu, there should be no Boomerang tile at all, and the last selected weapon should still be Arrow. The coin grant and the tap go away. The saved-game part that follows stays as it is. Other tests need their drop-chance expectations recomputed, with four missing parts instead of eight.